Two tests in the helper test class, History_IsLoadedAtStart_OneRemoved_ThenAllCleared and SavedShareSettings_RenameHistoryItem_AndPutAFreshRowAtItsPlace, each seed the history store with the same two entries, "a" and then "b" a minute later, using three identical lines. The duplication makes the tests harder to read and easy to let drift apart if one copy is edited. The seeding should live in one place so both tests clearly start from the same known history, with no change to what the tests check.

Right now each of the two tests builds a new HistoryStorageService and calls AddHistoryItem twice. The first call adds an UploadHistoryItem with Id and Name "a", a share URL ending in /share/a, and an UploadDate one minute before now. The second adds "b" with the current time. The ordering by date probably matters to both tests: one removes an item and then clears the list, the other renames an item and expects a fresh row in its place. So the fixture has to stay exactly as it is, including the one-minute gap.

I'll pull the three lines into a private static helper in the same test class that returns the populated storage, and document it as holding "a" and then, a minute later, "b". Each test then takes the storage from that call. I'm keeping it a plain method instead of a constructor or shared class fixture for two reasons. xUnit gives each test a fresh instance anyway. More importantly, if other tests in the class need an empty or different history, a constructor that always adds these two items would hand them data they don't expect. Calling the helper explicitly also keeps each test's starting state visible where the test reads.

The rest of each test body, including the Client created against the loopback address, stays unchanged. Because each call builds its own new HistoryStorageService, the two tests don't share an instance. This is a pure refactor, so no new test is needed. Both existing tests should keep passing with the same assertions, including the renamed Name and the ExpiresAt check in the second test.